The test class includes a test that skips the app entirely. It starts the host, sends raw HTTP requests to the price endpoint with various Mobile-Auth2 header values, and checks the status codes. That tests the local server, not the app's flows, and it ties the suite to server details it should not depend on. Remove it so the suite only covers what users see through the app.

Every other test in this class drives the app through `AppRun`, using commands like "tap RENT" and "back" via `Step`. They check what the host prints and what shows up in `app.ServerOutput`. `ServerChecksMobileAuth2` is the odd one out. It creates its own `HttpClient`, builds requests to `app.Origin` by hand, signs them with `MobileAuthProvider.GetSign`, and asserts `HttpStatusCode` values. That makes it a test of the server's header handling rather than of the app. It also hard-codes the placeholder secret string and a one-hour offset into the test. I'd rather delete the test outright than rewrite it through `Step`, because the app never sends an unsigned or wrongly signed request, so those cases can't be reached through its flows.

The only thing in the file that needs `System.Net` is `HttpStatusCode`, so that using directive goes too. I believe `HttpClient` and `HttpRequestMessage` come from `System.Net.Http`, which is probably in the implicit usings, but nothing else here uses them now anyway. `MobileAuthProvider` may still be used by the app side, so I'm leaving it alone. The app-flow tests, including the one ending with the "130-day rental" check, stay as they are. No new test is needed; the remaining suite just has to build and pass.